The project no longer builds against the current TelmeDor control library. The enum members for VELRETORButton and VELRETORLabel that our designer code refers to have been renamed, so member names such as BorderNormal, BorderSelected, BorderInActive, BtnUp, normal and middleleft no longer resolve. The same applies to similar names in other forms and dialogs. Every form needs to compile again against the renamed members while keeping the buttons and labels looking and behaving as they did. Until that happens the EtherCAT tooling cannot be built or shipped.

The designer initialization for this form sets nctButton_ReDraw's BorderStyle to a combination of three TelmeDor.VELRETORButton.tBorderStyle flags and its ButtonState to tButtonState.BtnUp. It also sets nctLabel_Comment's BorderStyle to VELRETORLabel.tBorderStyle.normal and its TextAlign to tTextAlign.middleleft. In the library we now build against, those members have different names, so this file fails to compile. The need is purely a rename. The control properties and their meaning stay the same.

For the button, I keep the flag-OR shape and map the three flags one to one: BorderNormal becomes Single, BorderSelected becomes Double, and BorderInActive becomes Once. BtnUp becomes Up, which matches the Up state the other forms now compare against in their settings toggles. For the label, TextAlign middleleft maps to MiddleLeft. The label border change I have to reason about more carefully. The old value was normal, and the closest new member, and the one another dialog uses for a label, is None. I am inferring that normal meant no drawn border, and I want to confirm that against the library before I commit to it. If it actually drew a frame, the label would change visibly.

I am editing the designer file directly instead of reopening the form in the designer and letting it regenerate the file. Regenerating could reshuffle unrelated properties and make the change harder to review. The same kind of rename has to happen across the other forms at the same time. That includes BUTTON_UP, BUTTON_DOWN and BUTTON_CHECKED moving to Up and StayDown, CLEAR_ROUNDED moving to Double, NoBorder and NONE moving to None, TextAlignH.LEFT moving to Left, and the CellType renames. Alongside these, the EtherCAT MailBox API also moves to new MailRequest names, with a static import in place of the namespace import. Any remaining old name will stop the build, so I will let the compiler find the stragglers.

Testing mostly means a clean build and opening each form in the designer and at runtime. I should check that the ReDraw button draws the same rounded border in its normal, selected and inactive states. The comment label should still show "Parameter help" middle-left aligned with no frame. The settings toggles should still expand and collapse the dialogs.